The user admin pages let anyone run the role and user seeding pages at any time, even after the app already has roles and users. They also change an account's active state through ordinary links that a plain GET request can follow. Once data exists, only an admin should be able to re-run seeding, and anyone else should land on the access-denied page. Deactivating and reactivating a user should need a posted form with an anti-forgery token, and a GET to those addresses should be refused. Changes to accounts should come only from deliberate admin actions.

Right now `CreateRoles` and `CreateUsers` are `[AllowAnonymous]` and run for anyone, so the existing test fetches `/Users/CreateRoles` with an anonymous client and sees "Role Exists: FAS Dean Writer". `Deactivate` and `Reactivate` carry only the `IsAdmin` policy and answer GET. The test follows them with `GetStringAsync`, and the list page renders them as anchors placed next to the Emulate link. I can't drop `[AllowAnonymous]` from the seeding actions, because on an empty database nobody can sign in yet. So I keep them open and return `Forbid()` when roles or users already exist and the caller is not in the Admin role. With cookie auth, that sends the browser to the AccessDenied path, and a test can check that in the final request URI.

For the account toggles I add `[HttpPost]` and `[ValidateAntiForgeryToken]`. A GET then gets 405 from routing, not a silent state change. That means the users list view has to render Deactivate and Reactivate as small forms with a submit button and the anti-forgery token, in place of links. The markup changes shape, so the test's regex for pulling the user id now has to match a form that ends in `</button></form>` and still sits right before the Emulate anchor.

The test needs to pin down several things. Seeding works when signed in as `usr001`, who is the admin. An anonymous request to either seeding address ends up at AccessDenied. A GET to `/Users/Deactivate/{id}` returns MethodNotAllowed. POSTs that carry the token scraped from the current page, probably with the same `Token` helper the other form tests use, still show "User Deactivated Successfully." and then "User Reactivated Successfully." Each POST has to take its token from the page the previous step returned. Since the tests now sign in as `usr001`, whose seeded password now comes from configuration, the test host probably needs that setting supplied.